The webserver handlers set HTTP response status codes as bare numbers such as 403 and 200. This makes intent harder to read at a glance and invites typos. The status codes should be expressed by name, with the values sent to clients unchanged.

In this webserver class, two request handlers start by calling CheckAuth on ctx.Request. When that fails, they assign ctx.Response.StatusCode the literal 403. One handler, after walking through some nested blocks in its else branch, assigns 200. The behaviour is correct, but the bare numbers don't say what they mean, and a reader has to remember which code is which. I want each status to say what it means without changing what goes on the wire.

The framework's HttpStatusCode enum is the obvious choice over class-level constants. It already names every status, and casting Forbidden and OK to int gives exactly 403 and 200, so responses stay byte-for-byte the same. That enum probably lives in System.Net, so I still need to check that the file imports that namespace. Other handlers in the class may also set numeric codes and deserve the same treatment. Tests only need to confirm that an unauthenticated request still gets 403 and a successful one still gets 200.